The script's text dump of the board shows only the chip grid. It says nothing about blockers on the chips, the tiles under them, or how much of each level goal remains. A brown chip also prints as an ambiguous letter. Scripted tests need these details to check boosts and goals.

Right now the dump walks the board and appends one character per slot per row, then returns the text. Blocks like the basket, the frosting or the multiplier are invisible there, as are under-tiles and the level's targets. The color mapping sends Black to 'K' and Multicolor to '*'. Every other color falls back to the first letter of its name, so Brown would print 'B' and collide with Blue. I'll map Brown to 'N'.

After the grid I'll append plain lines, one per fact, so a test can match them by prefix. A block can span several slots, so I take the distinct blocks from the slots and report each at its first slot with its Level. Under-tiles are listed per slot. Goals print GetRemaining against Count for each target in board.Data.Targets. Slots can be null, so I guard with the truthiness check. A test should pin the brown letter and a block's level dropping after a hit.